The controls settings screen no longer builds against the reworked UI layer. Its alignment and flow rules are reached through nested names on the component and container classes, its reset of the info panel's child bounds uses an older call form, and it imports namespaces it no longer needs, one of which probably no longer exists under that name. I want the screen to compile against the current UI types and to lay out exactly as before: the same two stacked panels, scheme list, visibility buttons, sensitivity bar and info text.

The screen builds its layout in code. A centred scaler container holds two 432×432 panels. The top panel has a title, a horizontally scrolling scheme list, then either the three divider-visibility buttons or the minus/plus buttons with a five-step progress bar. The bottom panel scrolls vertically and holds a title, the control graphic and the description. Every placement goes through SetHAlign, SetVAlign and SetLayout, and today each rule is written as UIComponent.HAlignRule, UIComponent.VAlignRule or UIContainer.FlowRule.

UIComponent no longer declares HAlignRule and VAlignRule as nested enums. They now sit at namespace level in Renlevan, and UIComponent's own fields use them unqualified. FlowRule appears to have moved out of its class as well. Other callers were already inconsistent about it: the leaderboard item spelled it UIComponent.FlowRule while this screen spelled it UIContainer.FlowRule. That inconsistency is a good reason for one shared name. The nested spellings here no longer resolve, so the file fails to compile.

I could keep the long forms with aliases or using-static directives. That would only hide the move and leave two ways to write the same rule. The screen lives in namespace Renlevan, so the bare names HAlignRule, VAlignRule and FlowRule resolve directly. Dropping the qualifier matches what the leaderboard item, the product item and the new graphic button already do. The rule values themselves stay the same: CenterInContainer, TopInContainer, BottomInContainer, BelowSibling, LeftInContainer, RightInContainer, NoFlow, HorizontalListFlow and VerticalListFlow. Only the qualifier changes, so every position should come out identical. HAlignRule and VAlignRule both have a CenterInContainer member, but they are distinct types and each call takes the matching one, so the short names cannot be confused. One value did change. VAlignRule's VerticalCenterOfSibling is now CenterOfSibling. This screen does not use it, but I should look for other callers that do.

ResetChildrenBounds now takes two arguments. In UpdateDescription I pass null for both. I take that to mean no limiting components, which would keep today's behaviour of resetting the info panel's children after the new text is placed below the graphic. I still need to confirm that in the method itself. CalculateDrawPosition has gained a default for previousChild, but the calls here pass both arguments, so they are unaffected.

The AdManager import goes. Ad code now seems to live under AdManagement, and this screen makes no ad calls. Snake.LevelData also looks unused here. I need to check that nothing in the file still relies on it, such as SnakeController.Scheme or the level types, before removing it. PurchaseManagement and GameStateManagement stay because the screen still uses them. Other UI files that use the nested enum names need the same treatment, and some of them, like the leaderboard and product items, already have it.

The first proof is a clean build. Beyond that, a check should open the controls screen under each scheme and confirm where things land. The scheme list should sit under its heading. The visibility buttons should sit at left, centre and right under the second title. The sensitivity bar should fill the width left between the minus and plus buttons and show three of its five steps lit for a stored value of 3. Changing scheme should re-place the description under the graphic and keep the info panel scrolling.